When the test base class for the Estoque tests drives the Mestre screens, any MessageBox the code raises (a confirmation, a warning or an error) blocks the test thread until someone clicks it. Tests then hang, and nobody can check what the message said. I want tests to run unattended. Every message box should be answered automatically, with a reply the test can choose in advance. The test should also be able to check afterwards which messages came up and what they said.

The setup in this test base already sets the pt-BR culture and sets SettingEmpresa and SettingUsuario. It then creates Ge_00_00 if Mestre.Ge_00_00.mestre is null. Nothing in it deals with modal dialogs. MessageBox.Show runs its own message loop, so the test just waits forever. I can't change every call site in the forms. What I can do is let something inside that modal loop find the box and close it. A System.Windows.Forms.Timer does this: it ticks on the UI thread's message pump, and the modal loop keeps pumping that thread. Every 50 ms it scans Application.OpenForms for forms whose type name is "MessageBoxForm". This depends on how the message boxes are built in the project, and that still needs a check, because a native Win32 MessageBox would not show up in OpenForms.

For each box it finds, the timer saves the text of its controls plus the caption into Mensagens. It then sets DialogResult from the Respostas queue, or Yes when the queue is empty, and closes the box. Both lists are cleared at every setup so tests don't leak state into each other. The timer is ThreadStatic and created only once per thread, so a second setup doesn't start a duplicate timer. The lists, though, are plain statics shared by all threads, which is fine as long as tests run on one thread. A test should pin down three things. A queued No reaches the code that called the box. An empty queue means Yes. The message text lands in Mensagens.